The card builder's card manager has some small readability problems. The private helper that parents a card into a zone and resets its position and rotation is misspelled as "setTranform". The doc comment on card creation repeats the typo. In the graphic-cost branch, the value passed to the illustration setter sits in a variable named as if it were a cost. Card instantiation also carries a redundant cast. I want these tidied so the code reads correctly and stays easy to search, with no change in behaviour.

Right now the manager has a private method, setTranform, which calls DomUtils.AddParentLast to put a card under a zone transform and then zeroes its local position and rotation. Both pool paths call it: reusing a pooled card and creating a fresh one through createFromId. The summary comment on createFromId also refers to it by the misspelled name. Anyone grepping for "setTransform" misses it, and the typo looks like carelessness in code people read often.

I'm renaming it to setTransform and updating every reference in this file, meaning the two call sites in the pooling logic and the doc comment. The method is private, so I expect no caller outside this class. A quick project search for the old spelling is still cheap, in case something reaches it through reflection or a string-based message. That seems unlikely, but it needs a look.

In the "setCardCostGraphic_" branch, the second segment of the split id is held in tCost, yet it is only ever passed to setIllustration. I'm renaming it tIllustration so the name matches its use. The indices stay the same: segment 1 is still the illustration and segment 2 the real card id. That means the parsing edge cases do not move either, such as an id with too few underscores.

In createFromId, the Instantiate call on cardPrefab carries an explicit Transform cast, and the result is assigned to a Transform local. I'm dropping the cast on the assumption that cardPrefab is typed as Transform, so the generic overload returns Transform directly. If the field turns out to be typed as a plain Object, the cast has to stay, so I'll check the declaration first.

None of this should change runtime behaviour. A manual check is still worth doing: cards reused from or newly added to the pool should land under the zone with zero local position and rotation, and graphic-cost cards should show their illustration. The real test is that the project compiles cleanly with no leftover references to the old name.